Some targeting code needs to know whether a given weapon entity belongs to the entity doing the targeting. That entity may be the weapon itself or the unit holding it, and today there is no single, reliable answer. Callers end up guessing, so matching can fail when the holder is the one targeting.

Targeting in the simulation can be driven either from the weapon entity or from its holder. I'm probably not the only place that needs to ask "is this weapon the targeting entity's?", and ad hoc checks risk comparing only direct equality and missing the holder case. The weapon component is now called Weapon and exposes a HolderEntity, so the answer is two checks. Either the two entities are the same, or the weapon's component names the targeting entity as its holder.

I'll add a static WeaponMatchesTargetingEntity next to the other NoInlining members in this class. Equality is checked first so that a weapon targeting for itself works even when it has no holder. A missing Weapon component must return false rather than throw. Call sites in the targeting and attack helpers still need a look to see where this should replace inline comparisons. A test should pin down three things. Self-match returns true. A holder match returns true. An unrelated entity, or an entity with no Weapon component, returns false.